The Hank ability extension creates and attaches its component under the hard-coded index 55. If the client component list is reordered or extended, this silently targets the wrong slot. The index should come from the client component lookup so it stays correct when indices shift.

AddHankAbility on ClientEntity calls CreateComponent<HankAbilityComponent>(55) and then AddComponent(55, …). The number 55 is only correct while HankAbilityComponent happens to sit at that position in the client component table. Nothing ties the literal to the type. If components are added or reordered, the pool lookup and the attach both point at another component's slot, and the failure shows up far from this method. Related server accessors such as Velocity (176) and ViewDirection (23) have the same problem. They are moving to named ServerComponentsLookup entries, so I do the same here with ClientComponentsLookup.HankAbility.

Both calls must use the same constant, because creating under one index and adding under another would mismatch the pool. The field assignments after that stay as they are. I still need to confirm that ClientComponentsLookup really exposes HankAbility and that it resolves to 55 today, so behavior doesn't change. A test should add the ability to a client entity and check that the component read back at ClientComponentsLookup.HankAbility is a HankAbilityComponent holding the given duration, cooldown and stopTime.